The page's component setup wraps the init calls on DataSet1, BdpDataAdapter1 and DataTable2 in casts to System.ComponentModel.ISupportInitialize. The casts make the code noisy and harder to read. The setup should call begin and end initialization on these objects directly, with page behaviour left exactly as it is.

Right now InitializeComponent casts DataSet1, BdpDataAdapter1 and DataTable2 to ISupportInitialize just to call BeginInit before configuring columns and tables. After hooking Page_Load it makes the same casts to call EndInit. DataSet and DataTable expose BeginInit and EndInit as public members, so the cast adds nothing for them. For BdpDataAdapter I still need to confirm that BeginInit and EndInit are public and not only explicit interface implementations. If they are explicit, a direct call won't compile and that object has to keep its cast. I'm keeping the order unchanged: the three BeginInit calls before the configuration block, and the three EndInit calls at the end after the Load handler is attached.

If the public methods are the interface implementations, nothing changes at runtime. A build should prove the calls resolve, and a page load should still fill DataTable2 with its columns, such as the double-typed BROZN column. One risk is that the form designer may regenerate this method and bring the casts back, so I'll check that after editing in the designer.